The "tile i j" command in the scripted host re-parses its two coordinate words inside the predicate for every tile it checks. If a coordinate is malformed, the failure surfaces partway through the search instead of up front. I want the coordinates read once, before any tile is examined, with the same tile picked.

In the ("tile", 3) branch, the lambda passed to control.Instobj.Find calls int.Parse(words[1]) and int.Parse(words[2]) each time it is evaluated, though only for tiles that are active and, for the second parse, whose i already matches. So the same strings are parsed again and again across the tile list. A bad coordinate only throws once an active tile reaches that comparison. When no tile is active, a bad coordinate is never parsed, and when no tile's i matches, a bad j is never parsed; neither gets an error of its own. I'll parse both into locals i and j before calling Find and compare against those.

Hoisting into locals is simpler than parsing in the lambda or adding TryParse handling. I'm not changing the error behaviour beyond making the throw happen up front. Naming the locals i and j matches MySelf_Pos's fields without shadowing anything in the lambda. A test should check that the matching active tile is still clicked, and that a non-numeric coordinate throws even when no tile is active.